Removing a credential's access levels through the API does not reliably queue a card delete on the controller. When the card's last level on a site and controller goes away, the hardware should receive a card delete so the card stops working there.

In the store, once the personnel access level rows are staged for removal, the code decides whether to queue the CardDeleteI64 command. It checks the database for any remaining PersonnelAccessLevels row with the same Site, SSP and UniqueKey equal to item.PALUniqueKey. Nothing is saved yet, so the database still holds the very rows just staged for removal. The check therefore finds them and never queues the delete. It also matches on the PAL key, but the question that matters is whether the card keeps any level on that controller. So I filter by Site, SSP and KeycardID instead. I bring those rows into memory and skip any whose _context.StateOfEntry is Deleted.

I keep the query against the database rather than switching to the change tracker alone. Rows the card has on the controller may not be loaded, and only the in-memory pass can see entry state. An edge case is covered: another level still assigned on the same controller stops the delete. The credential test should assign one level, delete it through DELETE /api/v2/credential/{key}/accesslevels, and assert exactly one 3305 command row in DRARAVANHardwareControl for the key number.